When I talk to the clerk a second time, the same Submit press that turns the dialogue page to the choice menu also picks a choice straight away, so the player never gets to pick. The press that opens the menu should pick nothing, and the menu should stay up until the player moves and confirms. Otherwise repeated conversations with choices are broken.

The existing test talks to the clerk once and checks that Submit returns control to the player. The bug shows up on a second conversation. The Submit press that advances the page and brings up the choice menu is probably still counted as pressed when the menu starts reading input, so it confirms the first choice at once. State left over from the first run, such as a pressed-button latch or cursor position, may be part of why it only happens the second time. I still need to check how the menu consumes input against the dialogue box. The fix should make the menu ignore the press that opened it, most likely by waiting for Submit to be released or for a fresh press, rather than by adding a blind frame delay.

The test should talk to the clerk again and press Submit once, then assert that ui.Choices is active. After that it moves the cursor down twice, stepping the axis to -1 and back to 0 with enough frames between moves, and presses Submit. It should then see "I need a form, please." and the counter "ia/clerk/asked" at exactly 1, which shows that only one choice was made.